The fourth parameter of `AccountControl.Login` is being renamed from `autoLogin` to `loginLogicServer`, because the flag probably decides whether the logic server is logged into, not whether the login is automatic. The start panel still passes it by the old name, so it will no longer build. The start panel should keep the same login behaviour under the new name.

The start panel starts the account login coroutine from three places and passes the flag as a named argument. The two remembered-account branches pass `autoLogin: true`. The branch just before the `else if` for `DraviTraLoginType.Facebook` passes `autoLogin: false`. Once `Login` declares its parameter as `loginLogicServer`, those named arguments stop compiling. Callers that pass the flag by position, such as `BaseLoginItem.AutoLogin` passing `true`, are unaffected.

I keep the named form and switch to `loginLogicServer:`. I don't drop to positional arguments, because a bare `true` or `false` says nothing at the call site. The values stay exactly as they are, so the remembered-account paths still pass true and the DraviTra path still passes false. No behaviour should change. I still need to search the rest of the project for other `autoLogin:` uses. A check should confirm that the project builds and that logging in with a remembered account still reaches the logic server. It should also confirm that the DraviTra path still passes false.